Every map tile the proxy serves is fetched from the upstream server again, even when the same image was just requested. I want an opt-in setting, Servers:Cache, that lets the proxy keep successful image responses and answer repeat requests for them itself. Pages and failed image requests, such as a missing tile, must still go upstream every time. Switched on or off, clients must get the same status, content type and body. The tests also need one shared way to start, stop and wait on the proxy, so the new behaviour can be tested the same way.

Today the test helper `Proxy.Start` builds and starts an `IWebHost` and returns it. Each test reads the address through a `Url()` extension method on that host. This routing test keeps its own private `Eventually` helper, which polls for up to 15 seconds and then asserts. A cache test needs to start the proxy twice, once with `--Servers:Cache=true` and once with `false`. It then counts upstream hits. Writing that against a bare `IWebHost` means repeating the address lookup and the shutdown logic in yet another test file, so I would rather have one place for both.

I'm turning `Proxy` into a small disposable class. Its constructor builds the host through `Program.CreateWebHostBuilder` and starts it, and it stores `Url` once. `Dispose` stops the host the way the Windows service stop does. I'm not disposing the whole host's services. This means `RedirectStorage`'s background thread may still do its first refresh after a short run, and I'll note that in a comment. `Eventually` moves onto `Proxy` as a public static method. The forwarding test now needs it as well, because the log line may not be flushed by the time the proxy stops, so reading the file once can fail. In this file, the field type becomes `Proxy`, `proxy.Url()` becomes the `Url` field, and calls go to `Proxy.Eventually`. The `Microsoft.AspNetCore.Hosting` using is no longer needed. `DisposeAsync` still needs a look. If it calls `proxy.Dispose()`, it keeps compiling because the class implements `IDisposable`, but it will now stop the host rather than dispose it.

On the production side, `SettingsServers` gains a `Cache` flag. The service registration picks a cached handler when the flag is set and the plain `Handler` otherwise, so the default behaviour stays the same. That cached handler still has to be written, and it has to reproduce status and content type exactly.

The new test should pin down several things for both settings. A second request for `/tile.png`, `/page` and `/missing.png` must return the same status, media type and body as the first. With caching on, `/tile.png` reaches upstream once, and with it off, twice. `/page` always reaches upstream twice. `/missing.png` reaches upstream three times, because a failed image must never be cached. A third request for it must still return 404.